The yearly sales total for a given year leaves out sales recorded during the last minute of 31 December, from 23:59 up to midnight. The same cutoff also appears in another date-range report. Every transaction from the final day should be counted, so the annual and report totals come out right.

The method builds a range for the year `periode`. It starts at 1 January formatted as "yyyy-MM-dd 00:00" and ends at 31 December formatted as "yyyy-MM-dd 23:59". That end value carries no seconds, so the database reads it as 23:59:00. Any sale stamped 23:59:01 through 23:59:59 on 31 December falls outside the range and is missing from `decpenjualan`. The query text sits outside these lines, but it probably compares inclusively against `@akhir`.

The smallest fix is to format the upper bound as "23:59:59". I could instead use an exclusive bound at midnight of 1 January, but that means changing the query's comparison as well. Keeping the parameter format aligned with the inclusive comment is less disruptive. Fractional seconds past :59 would still be dropped, and the column type needs a look to see whether that matters. The other class that passes `@akhir` through `MySqlParameter` has the same 23:59 cutoff and gets the same edit. A test should place a sale at 23:59:30 on 31 December and expect it in the total.